The schedulers for inspections, group inspections and maintenance work orders each compare a schedule's reschedule method against differently named `RescheduleBy` values: by-completed-date, from-completion-date, from-completion, by-date-generated, from-last-schedule-date, fixed-interval. They mean only two things: reschedule from completion or from the schedule date. All schedulers should read one shared pair of names so the schedule types agree and the code is easier to follow.

In this file, the group inspection generation loop and the start-date helper branch on `gis.RescheduleMethod` and `sched.RescheduleMethod`. The completion-date branch allows at most one group inspection per run and checks that the existing ones are all completed. The generated-date branch works from `ScheduledDateTime`. The other schedulers do the same with their own spellings. The schedule interfaces now declare `RescheduleMethod` as a single `RescheduleBy`, so the members everyone compares against should be one shared pair, `CompleteDate` and `ScheduleDate`.

I'll map `ByCompletedDate` to `CompleteDate` and `ByDateGenerated` to `ScheduleDate`, matching what the work order schedulers do with their equivalents. Branch bodies stay untouched. I also need to check that the `RescheduleBy` definition itself ends up with exactly these two names. Any stored integer values should probably keep their meaning, so persisted schedules don't flip behaviour. Other callers of the old names still need a look too. A test should pin down two things: a completion-date group schedule creates only one group inspection per run, and a schedule-date one still starts from its stored scheduled date.